When a user returns to the CymeTia connection page with an authorization code that the exchange refuses, the portal should show its standard system-error message. It should not fail silently or quietly link the account. Nothing currently pins this behavior down, so a regression could slip through unnoticed.

The CymeTia tests open pages for a signed-in user through the Open helper, which returns a context and a rendered app. They cover the happy paths, but none of them lands on the callback route with a code the exchange refuses. When the exchange call fails, the page should surface "Sorry, there was a system error. Please try again later." and leave the user's stored CymeTia link untouched. Without a test, a change in how the page handles that failure could break it, for example by throwing, showing nothing, or saving an id anyway.

I'll add a test that opens "/cymetia-connection?code=bogus" as acmeco and waits up to ten seconds for the error text in the markup, since the exchange is asynchronous. It then asserts that portal.Store.FindUser("acmeco").CymeTiaId is still empty. That presumably relies on the test backend refusing the bogus code, which still needs a look.